When initRandom is on, the manipulated object starts at a random offset along its gesture axis, but the gesture's own translation value ignores that offset. As a result, limits, snapping and the trigger check act as if the object were at zero. The randomised start should count as real translation.

Today, when initRandom is set, the setup picks randomTranslation between translationLimitMin and translationLimitMax. It moves manipulateObjet.transform.position by that amount along transform.rotation * axisDirection. It leaves currentTranslation untouched, and the comment says so on purpose. Since limits, snapping and the trigger check read currentTranslation, the object can sit near a limit while the logic thinks it is at the start. That lets it overshoot the limit, snap to the wrong spot, or trigger at the wrong place. The fix is to add randomTranslation to currentTranslation in the same block so the visual position and the tracked value agree, and to rewrite the comment to match.

I am adding to currentTranslation rather than assigning to it, on the assumption that it may already hold a loaded value here. I need to check whether that loaded value is itself reflected in the object's position, because if not, the two could still drift apart. The later sync that resets speed tracking still runs after this block, so probably no false velocity is seen. A test should check that, with initRandom on, currentTranslation equals the axis offset the object moved. It should also check that pushing toward either limit stops at translationLimitMin or translationLimitMax, not beyond it.